The shared HIS common library does not build. Several files import namespaces that the project probably cannot resolve, and a few calls use members the utility and cache types do not seem to offer: a department lookup by a `Code` property, an older date-conversion helper, and an epoch constant on `DateTimeUtil`. I want the library to compile again without changing what it does. Looking up a department name by id should still return the cached name. The cached signature image should still be reused under the same 30-day rule. Until this builds, nothing that depends on the library can be built or tested.

This file is one of several in the library that will not compile, and the causes look like references to things the project does not provide. The import block brings in namespaces such as `RenneZa.Models.Common`, `RenneZa.Models.Model`, the Shebao utilities, the V1 and V2 API client namespaces, `hebingbingqu` and a client request-DTO namespace. None of the code I am touching seems to need them. The neighbouring files have the same pattern, so the first step is to drop the imports that do not resolve. I still need to check that nothing else in this file relies on a type from them.

`FindDeptName` takes a string id and searches the cached department list by `dict.Code`. `CachedDepartment` apparently has no `Code` to match on. The id callers pass is the department's id, so the lookup should compare `Id.ToString()` with the incoming string. That is the same approach another file takes for doctors (`x.Id.ToString() == id`), and it keeps the public signature as a string. I prefer that over parsing the argument to a number: a non-numeric id then just finds no match and returns null, where parsing would mean a failure path or a silent zero. The existing null-conditional chain already returns null when the cache or the name is missing, and I leave it alone.

In the signature-path method, the branch where `HisSession.sWDate` is null converts `updateTime` with `DateTimeUtil.ConvertToDateTime`. The helper that exists and is used elsewhere for epoch milliseconds is `ConvertLongToDateTime`, and the cache initialisation code already calls it with a parsed long. Switching to it should keep the meaning, since `updateTime` is a nullable millisecond value unwrapped with `GetValueOrDefault`. The other branch builds a `DateTime` from `lastest_lastupdatetime * TimeSpan.TicksPerMillisecond` plus `DateTimeUtil._JAN_1ST_1970_MS`, and that constant does not appear to exist. The comment says the offset must be in ticks. Whatever the constant held, its name suggests milliseconds, so I will write the offset out directly as `new DateTime(1970, 1, 1).Ticks`. That has no dependency, and the units are visibly correct. The 30-day comparison and the `File.Exists` check stay as they are.

The edits needed elsewhere follow the same logic. `HisUtils` is declared in two files, so it becomes `partial`. The duplicated static fields go under `#if false`, and so does a method that calls an API layer the project does not contain. Extension calls like `.ToInt()` become `NumberUtil.ToInt`/`ToLong`. The sex map is keyed by `Id`. The cache code reads `HisValue` from the option row and calls `GetNowDate()` with no argument. More files still need their stale imports pruned.

For tests, I would check the following. `FindDeptName` returns the cached name when given the string form of a department's numeric id, and null for an unknown id. The epoch conversion maps 0 ms to 1 January 1970, and 1000 ms lands exactly 10,000,000 ticks later. For the null-`sWDate` branch, a signature updated within 30 days, with its file present, still yields the same path format as before.